The game no longer builds against the current graphics framework and engine library. Two spots in the main game code break. The pause menu setup reaches the first image of its ImageGroup through an indexer in order to centre the "paused" graphic. The auto-throw prompt builds its fade colours with a byte alpha value. The project needs to compile again without any visible change: the paused image should stay centred, and the auto-throw box and its text should keep fading in and out with AutoThrowAlpha exactly as they do now.

In the pause menu setup, the code adds the "menu/paused" texture to mpPause.ImageGroup and then sets mpPause.ImageGroup[0].Align to Align.Center. That relies on ImageGroup offering an indexer, which the library we build against probably does not provide in that form. I want to reach the same first image through an accessor the group does expose, GetImage(0), and leave the alignment unchanged. Index 0 is still the paused image because it is the first one added, before "menu/pause_back". So the order of the Add calls has to stay as it is.

In the auto-throw prompt, four Color constructions pass (byte)(AutoThrowAlpha * 255) as the alpha, with int literals for the other channels. The framework we now build against probably has no matching constructor for that mix, or resolves it ambiguously. I could rewrite these calls to use float channels with AutoThrowAlpha directly. That would risk small differences in rounding and in how values outside 0 to 1 behave. Instead I keep the existing byte conversion and cast its result to int, so all four arguments bind to the int overload and the alpha value stays the same as before.

The other calls in that block, such as mpGame.Color = new Color(1, 1, 1, AutoThrowAlpha), are left alone. Supporting edits elsewhere go with this porting effort. Convenience Draw and AddEvent overloads are added, unused using directives are dropped, and MediaPlayer.IsVisualizationEnabled is no longer set. A real check is that the solution compiles. After that I would open the pause menu to confirm the paused image is centred, and trigger the auto-throw prompt to confirm it still fades.